The spawn-point setup for frogs and flies, and the on-screen message log, use throwaway names like `tmp` and `TMPmessage` for values that matter. In the spawn rings, `tmp` is the number of points placed along each side of the current ring, but nothing in the name says so, which makes the offset arithmetic hard to check. `TMPmessage` is easy to misread. Please give these variables names that say what they hold, so the spawn layout and console code are easier to follow. The spawn positions and displayed text must stay exactly as they are now.

Both spawn-calculation routines, one building `frogSpawnPoints` and one building `flySpawnPoints`, walk outward in square rings. For each ring index `i` from 1 up to, but not including, `halfMaxSpawn`, they lay out points on the top, bottom, left and right sides. The counter `tmp` starts at -1 and grows by 2 each ring, so it is 1, 3, 5 and so on, which is 2i − 1. It is used twice: as the loop bound for how many points go on a side, and in `-((tmp - 1) / 2) * gap`, which gives the starting offset of each run. Since `tmp` is always odd, `(tmp - 1) / 2` is exact integer division equal to `i - 1`. The frog routine already has a comment saying this, but the name `tmp` hides the meaning, and a reader has to trace the increment to see it.

The need is purely readability. `tmp` describes the variable's lifetime, not its role. Its role is the number of points per side of the ring, so `pointsPerSide` fits. In the console-message block, `TMPmessage` builds up the joined lines from `messages` and is then assigned to `text.text`. The all-caps prefix reads like an abbreviation, and it is unclear what it is meant to stand for. `consoleText` says what the string is.

The code itself suggests a different fix: replace the counter with `2 * i - 1`, or use `i - 1` directly for the offset, since the comment already proves they are equal. That would be tidier, but it changes the arithmetic in eight places. It would also risk a subtle sign or off-by-one slip in layout code that determines where every frog and fly can appear. The frog and fly blocks are also near-duplicates that could share a helper. Folding them together is a larger structural change than this task needs. So I am keeping the structure and every expression identical and only renaming. I will update the existing frog comment so it refers to the new name, re-wrapping it to keep the line length reasonable.

Edge cases are about not disturbing behaviour. The rename must cover every use in each routine: the declaration, the `+= 2` step, the four start offsets, and the four loop bounds. Otherwise the compiler will catch a leftover `tmp`. The two routines declare their own locals, so the same new name in both cannot collide. The parenthesised `(pointsPerSide - 1) / 2` must stay integer division before the multiplication by the float gap, exactly as today. When `halfMaxSpawn` is 1 or less the loop body never runs, and that stays true.

Beyond this file, other places probably use the same `tmp` or `TMP` naming habit and should get a look for consistency. Any docs or comments elsewhere that mention these locals by name would also need updating, though since they are locals that is unlikely.

For a test, the useful thing to pin down is that nothing observable moves. For a given `game.worldSize` and spawn gaps, the frog and fly spawn-point lists should contain the same positions in the same order as before. The console text assigned to `text.text` should be the same newline-prefixed concatenation of `messages`. A snapshot of the generated point lists for a small world size, compared before and after, would cover this well.